The HTML report generators stop after the closing table tag, leaving pages without closing body and html tags and never saved to the report file here. Images referenced with backslash paths can also fail to load for sizing. Reports should be complete, saved files.

Each report routine builds sBodyText, checks the image with File.Exists(sImageName), and then opens it with a Bitmap only to read Width and Height. The path is built by joining strings and probably contains backslashes. I suspect the Bitmap constructor fails on those where backslashes are not path separators, and the resulting exception stops the report. I will pass the Bitmap a copy of the path with backslashes turned into forward slashes. Forward slashes also work on Windows. I will leave the existence check unchanged. Whether File.Exists accepts the backslash form on those platforms still needs a look.

The routine currently appends "</table>" and ends, so the document is never closed or written to disk. I will append the closing body and html tags and call File.WriteAllText(sHTMLName, sBodyText). The sibling generators need the same two fixes. A test should check that the output file exists, ends with the html closing tag, and that a backslash image path produces correct width and height.